Plastic links of the form plastic://server/repos/name/changesets/A..B/diff, where two changeset ids are joined by "..", should open a diff between those two changesets. Users share these links to show what changed across a range. The GUI needs to recognise this form and start a diff of the two changesets in the right repository.

The diff-window launcher takes parsed PlasticArguments and sends them to an ILauncher. So far the tests in this class cover single-changeset handling. The "A..B" range form has to reach the ILauncher's LaunchTwoChangesetDiff call with a TwoChangesetsDiff parameter. To build that parameter I am adding ForTwoChangesetsSpecs, which resolves each full changeset spec through the existing ForChangesetSpec. It takes the source and destination ChangesetInfo and uses the destination's RepInfo. Reusing ForChangesetSpec keeps spec validation and error handling in one place and avoids a second resolution path. I am adding a matching two-label builder, ForTwoLabelSpecs, next to it for the label-range case. The URL parsing in LaunchDiffWindow and PlasticArguments probably needs work as well, and I still have to check that.

For the test I check in two changesets on a real repository and build the link from mRepSpec.Server, mRepSpec.Name and the two ids. I pass a CallRecorder-backed ILauncher. The test should pin down that LaunchTwoChangesetDiff is called exactly once. It should also check that source and destination come out in link order (first, second) and not swapped, and that RepInfo names the test repository.